Error logging across the editor's application layer is scattered over several unrelated entry points. These include BLL.DalEntity.Log4Helper, EditorWindowInvoker.AppLog, LoginHelper.Instance.Print and LogFactory.GetLogger().Print. Exceptions should all be recorded through one shared logger, so the application layer stops reaching into BLL internals just to log.

In this manager class, three catch blocks pass the exception to BLL.DalEntity.Log4Helper.Error. Sibling classes log in other ways: the report operations call LogFactory.GetLogger().Print.Error, the advanced schedule dialog uses EditorWindowInvoker.AppLog.Error, and the command workers go through LoginHelper.Instance.Print.Error. The cause is accreted inconsistency rather than a runtime fault. It couples the application layer to several BLL types, and logging from a login helper or a window invoker is misleading. The codebase already uses a Print.Error shape, so I'm standardising on LogHelper.Log.Print.Error rather than keeping Log4Helper.

The catch blocks keep their shape: they still swallow the exception after logging it, and the finally block here keeps running as before. Some sibling files also need a using for LogHelper, and InvokeHelper calls are shortened the same way. I'll probably sweep for any remaining old callers. There isn't much to test beyond checking that a forced exception still reaches the log file.